When a volume is selected by its device string, the drives grid sometimes highlights the wrong row, for example after the grid has been sorted or grouped. Programmatic selection should land on the row that actually shows the matching volume.

Today SelectVolume walks SafeDriveVolumeManager.Instance.VolumeList and, for the last volume whose DeviceString matches, stores that volume's list position in selectedVolumeIndex. It then calls gridControlDrives.RefreshDataSource. The grid, though, probably consumes selectedVolumeIndex as a row handle. A data-source index and a row handle agree only while the view shows the data in source order with no grouping. Once advBandedGridView1 is sorted, filtered or grouped, the list position points at a different visible row. The fix is to turn the index into a handle with advBandedGridView1.GetRowHandle before storing it. I keep the loop, the last-match behaviour and the unchanged selection when nothing matches, and I update the summary to say a row handle is stored.

I still need to check every reader of selectedVolumeIndex. Any code that treats it as a list index would now be wrong. A volume hidden by a filter probably yields an invalid handle, and that case needs a look too. A test should sort the grid, select a volume by its device string, and assert that the focused or highlighted row shows that volume.